The launcher tests are flaky. They drive the menu on a fixed frame budget: a 400 ms "wait" before anything happens, and a four-frame button press followed by an immediate assertion. If the machine is slow, or the game spreads several updates over one frame, the menu may not yet have reacted to the pad, or a game may not have finished loading, and the test fails. The tests should wait for the state they expect, within a bounded time, instead of guessing frame counts. The same reliable way of navigating the launcher should also serve the game tests that start from its menu.

Today the launcher tests open with bundle.Wait(400). Wait only turns milliseconds into a frame count (milliseconds / 16 + 1), so it has nothing to do with real time. Then they call Press, which holds a button for four frames, releases it, runs two more frames, and asserts right away. None of these steps checks that the launcher actually saw the input. To reach a box, the code runs a loop of Press(DPadRight) and Wait(400), then Press(A), then Wait(500). The starbeam tests already address the same problem. They carry private copies of Until, Idle and Hold built on a Stopwatch, and their own copy of the right-right-A loop.

The root cause is that the game's clock follows real time and a slow frame runs several updates. A frame count therefore maps to neither game time nor to "the menu has handled this button". A fixed press can fall between updates or be too short, and a fixed wait can end before loading is done.

I'll move those helpers onto Bundle so every test shares them. Until runs frames until a condition holds, up to a bounded time of 4000 ms by default, then asserts the condition. Hold presses a button, runs Until on a condition, releases, and runs two frames. Wait becomes real time as well, and it also stops early once Exited is set, so a test that closes the game doesn't spin against a dead window. Start(box) replaces the hand-written navigation loops. It reads the launcher's "selection" field and, one step at a time, holds DPadRight until selection equals the next index. Then it holds A until "rendergame" is non-zero. Keying off the launcher's own fields is better than reusing the pixel checks or more Wait calls, because those fields say directly whether the input was acted on. The starbeam StartStarbeam helper becomes Start(2), and its private Until, Idle and Hold go away in favour of the Bundle versions. I still need to check whether Idle has callers beyond this area before deleting it.

In the launcher tests, the opening Wait(400) becomes Frames(2), or Frames(1) where the next step already waits on a condition. Moving right now holds until the pixel at (640, 375) matches santadash. Pressing B holds until Exited. Y holds until "Menu/screensize" shows, and A and B in that menu hold until "Menu/background" shows again. For the first box, A holds until "Menu/loading" shows, then Until waits for the background to return. After that the test checks Content and that rendergame is 0. The box theories call Start(box) and then Until the splash appears. The reopen in the screen-size test uses Frames(2) in place of a wait.

There are some edge cases. When Hold's condition is the thing being asserted, the separate Assert becomes redundant, because Until already asserts it. Exited may end the frame loop, and Hold runs Frames(2) after releasing even when the game has exited, so Frames must tolerate that; I should look at how it behaves after exit. The DPadDown and DPadUp holds of 1500 and 2000 ms stay timed, because they test how far the size moves over a span of time. Now that Wait is real time, they measure what the game measures.

The tests should pin down outcomes, not timing: music and trial state on start, the selection moving, B exiting, the screen size being saved and reloaded, B restoring 0.9 and the growth stopping at 1, loading handing control back, and each box showing its splash.